The shared VarKeys registry has no keys for the documents manager or the compact TM tags split view. Code wanting to open or refer to those documents has no common identifier. The start page also uses outdated key names for the documents catalog, events archive and live events monitor. All of these should resolve to the registered keys.

VarKeys holds one static VarKey per document type, each built from the matching FactoryIds entry. DocumentsCatalog, DocumentsSideCatalog, PdfViewer, TmTreeBrowser, TmStatusLookup and similar keys exist, but there is no key for the documents manager and none for the compact tags split view. Callers have to build those keys themselves or cannot reach them at all. I add DocumentsManager next to the other documents keys and TmTagsCompactSplit next to TmTreeBrowser. Both follow the same pattern and take their values from FactoryIds.DocumentsManager and FactoryIds.TmTagsCompactSplit. I still need to check that those factory ids exist.

The start page still refers to XxxDocumentsCatalog, ArchEvents and LiveEvents. I point those tiles at DocumentsCatalog, EventsArchive and EventsMonitor instead. I still need to confirm that EventsArchive is defined and that nothing else uses the old names. A test should check that each new key's value equals its FactoryIds constant, and that every start page tile resolves to a key that is registered.